The user tests leave several behaviours unchecked. When the licence is inactive, the test confirms that no session is created, but it does not check the max-users flag or the message the user sees. Nothing tests how `f_str_enviarCorreoUsuario` handles a malformed email address, or what `f_str_tamanioDB` reports for a real file and for a missing one. These outcomes should be pinned down so later changes cannot alter them unnoticed.

In the inactive-licence case of the validation test, the test already checks that login exists, the access and password-change flags, the ids and token, and that the licence, authentication and session flags are false. For the session it checks that `int_id_sesion` is 0 and that no session rows exist. I want to pair that with `bln_maxUsuarios` in one tuple assertion, so the test states that the user-limit flag is not raised here. I also want an assertion that `str_mensaje` starts with "La licencia no está activa". I use a prefix match rather than an exact string so extra wording after it does not break the test. I am deliberately asserting only the observable result fields.

In the update test I am adding two more checks that need no outside services. `f_str_enviarCorreoUsuario("marta", "marta@")` should return "fallo|El correo marta@ no es válido". An invalid address should be rejected before any mail is sent, so the test needs no mail server. For `f_str_tamanioDB` I write a temporary file of 3 * 1048576 / 2 bytes and expect "1.50 MB". The same path with ".no" appended does not exist and should give "0.00 MB". The method returns a task, so I read `.Result`, which keeps the test a plain synchronous fact like the existing ones. The expected strings use a period as the decimal separator. Whether the method formats independently of culture still needs a look. I delete the temp file at the end of the test.